Code that sets the caption label's text, and code that reads a hint's text, still uses a lowercase `text` member. That does not match the PascalCase naming used for public members elsewhere. Callers should use `Text` everywhere, and behaviour should stay exactly as it is now.

When a post is shown, `_caption` becomes visible and its text is set twice. First it gets `userPost.Message`, then, once `TextProcessor.I.DecorateAsync` returns, the decorated form of `userPost.TransformedMessage`, so a slow decoration never leaves the caption blank. Both writes go through the lowercase `text` member. Right after the first write, `_captionScrollView` visibility is decided from `_caption.clippingMode`. Because the member is being renamed to `Text`, every caller has to switch. I could leave a lowercase alias in place, but that would keep two spellings alive, so I'd rather move all callers over in one go.

This is only a rename. Both assignments in the caption flow change, and so does the hint construction elsewhere, which reads `hint.Text` into `_hintText`. That hint is probably a different data type renamed in the same sweep. I still need to check whether setting `Text` updates `clippingMode` right away, the way the old member presumably did, because the scroll-view visibility depends on it. A test should confirm three things: the plain message appears first, the decorated message replaces it, and the scroll view shows only when the text is clipped with an ellipsis.